The code that builds the "Buy it now or get N hearts" text in the vehicle and building purchase popups keeps the rating that unlocks an item in a variable called `hearts`. But it holds a rating key, not a heart count, which invites misuse. Rename it to say what it holds, with no change in behaviour.

In `BuyNewVehiclePopup` the code walks `BakeriesRatingData.RatingTruckDictionary` to find the rating key whose value is `truckKey`, with the last match winning. It then finds the `PiesSoldRatingDictionary` entry whose value equals that rating and uses that entry's key, a pies-sold threshold, minus `SaveLoadController.GetPiesSoldCount()` as the "hearts" figure. The local that holds the rating is named `hearts`. That clashes with the text, where "hearts" means the pies-sold gap, so a reader could easily compare the wrong quantity. I'm renaming it to `unlockRating`, which matches the comment about finding "the rating that unlocks this truck". I'm not restructuring the loops or pulling out a shared helper, because this is meant to be a pure rename.

`BuyNewBuildingPopup.UpdateHeartsNeededText` uses the same pattern with `RatingBuildingDictionary`. It also checks for -1, so it needs the same rename for consistency. Whether the vehicle popup also needs that check is worth a separate look. A test should confirm the text is unchanged: with a threshold of 80 and 60 pies sold, it should still read "get 20 hearts".